The vendor UI base class is hard to read and maintain. Its setup, stat-delta helpers, transaction display, quantity stepping and item-selection code use meaningless local names such as gameObject, gameObject2, component, value, num and flag. The command bar is also built from bare integer action IDs (3 and 80), so nobody can tell which input each option is bound to. I want these names and numbers to say what they mean, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is: the same bindings, text, colours and quantity limits.

This class sets itself up by walking its children. One reused local, gameObject, holds each lookup in turn: VendorAnimator, PlayerGoldLabel, ItemDetailsUI, SortLabel and its SortLabel_Text child, ConfirmButton, and the QuantityConfirm children. A second local, gameObject2, holds the confirm button's Text child. A local named gameObject inside a MonoBehaviour sits uncomfortably next to base.gameObject, and the code only stays correct because every call is written as base.gameObject. Elsewhere the same problem shows up as component, value, num and flag. The literals 3 and 80 in UpdateCommandBar are Rewired action IDs with nothing to explain them.

My fix is a pure rename. The reused lookup local becomes childObject and gameObject2 becomes buttonTextObject. In AddStatDelta and AddLevelReqStatDelta the locals become deltaObject and statDelta. In UpdateTransaction, value becomes currencySpriteIndex, because it is the sprite index chosen by the currencyType switch. The buy-side num becomes totalPurchaseValue. In the quantity-stepping method, num becomes newQuantity. In the selection handler, num becomes ownedCount and flag becomes canTransact. For the command bar I'll use RewiredConsts.Action.Back and RewiredConsts.Action.Special_Menu_Option. I still need to confirm that those constants equal 3 and 80 in the generated Rewired constants; if they don't, the bindings would silently change. That check is the one real risk in this work.

I considered splitting the reused lookup variable into one local per lookup. That would read better, but it adds many declarations. The SortLabel block also reassigns the variable to its own child, which is easy to get wrong in a restructure. Keeping one reused variable with a clear name preserves the control flow exactly. I'm also keeping the explicit base.gameObject qualifiers even though the name clash is gone, so nothing changes semantically.

Some details must be preserved exactly. The quantity logic treats itemInstance.quantity == -1 as unlimited, capped at 99. When looping, it wraps above the maximum to 1 and below 1 to the maximum; otherwise it clamps between 1 and that bound. The totalPurchaseValue local still snapshots currentTotalPurchaseValue once. The same value is used for both the text and the not-enough-currency comparison, which keeps the two consistent if the property recomputes. canTransact drives two things: confirmButton.drawAsDisabled near the top of the handler and m_isTransactionDirty further down. Both uses must be renamed together, or the file won't compile.

Nothing outside this file should need changes, since every renamed identifier is a local. Fields, method signatures and the gameObject.FindChildByName child names all stay the same. I'll still search for any reflection or string-based access to locals, though that seems unlikely.

No new test is strictly needed for a rename, but a few things are worth pinning down. The Back and toggle-details options must still respond to the same inputs. The confirm dialog must show the same sprite index for Gold and ShadowCoin. The total-cost colour must still turn to notenoughcurrency when the player's currency is below the total. Quantity must still wrap or clamp at 1, 99, or the item's stock as before. A quick in-game check of buying and selling at a vendor, toggling details on a gear item, should confirm all of this.